Several screens misbehave on bad or missing input, and the test suite should guard against each. On the control screen, Start sends the robot its value before the doors are locked, and with no recipe selected it fails before the doors lock at all. The IO list calls input 6 "Loading tray 1" when it belongs to tray 2. The settings screen fails on an empty target cycle time instead of asking for valid numbers. On the access level screen, confirming with no user or role selected can delete the role rows, and choosing a user with no stored row leaves the previous user's boxes ticked.

Today the control screen's btnStart_Click writes the position and value to the robot first. Only then does it look at lvRecipe.SelectedItems[0], and it locks the upper and lower doors last. With nothing selected, that index access fails, so the robot has already been told to move and the doors never lock. The lock helpers also overwrite their error code with the second write, so a failure on the first output is lost. In the product code I am moving the locks ahead of the robot write, combining the two results, and guarding the selection with a count check. The tests in this file need to hold that order in place.

In the control test, I call Start again while the process screen is already open and expect Moxa coils 4 and 6 to be true. The duplicate-form path must not skip the locks. Then I clear the recipe selection, reset intRegisters[128] and the two coils, and press Start once more. The register should read 2 and both coils should be true, which proves the click no longer fails on an empty selection and still locks first. The opposite case, where the IO module cannot be reached, is better placed in the process-screen test. There, pointing io_module_ip at an address with no device should produce "Doors Could Not Be Locked." and leave register 128 at 0.

The IO screen labels inputs 6 and 7 as "Loading tray 1_Cylinder1_…", which repeats the tray 1 labels. I am renaming them to tray 2. One assertion on lvIO.Items[6].Text reading "Loading tray 2_Cylinder1_ Close" is enough to keep the label from drifting back. The count of 17 items already covers the list's shape.

On the settings screen, btnSave_Click passes txtQty and txtTargetCycleTime straight to Int16.Parse, so an empty box throws. I prefer TryParse on both fields with a single message over catching the exception, because it tells the operator exactly what to fix and skips the update. The test blanks the target cycle time and expects exactly "Please Enter A Valid Qty And Target Cycle Time." Then it restores 12 and carries on, so the later concat_ws check still proves a valid save writes "55 12 1 1".

The access level screen has two gaps. In btnConfirm_Click and btnSetByRole_Click, the delete keys on txtUserId or the role text. An empty user id matches the role rows, which are stored with user_id = ''. So before any selection I expect "Please Select A User Or Role." from Confirm and "Please Select A User." from Set By Role. The count of tbl_access_level rows with an empty user_id should still be 3 afterwards, which pins down that nothing was deleted. The other gap is lvOperators_Click: when the chosen user has no stored row, it leaves the checkboxes as they were. Clearing every CheckBox in that case is simpler than listing them one by one.

To test that clearing, I save chkAlarmCodeSetting as ticked for the new user. Then I select user "1", which probably has no row of its own, and expect the box to be unticked. I reselect the original user afterwards, because the steps that follow log that user in and rely on the saved settings. Other callers of the lock helpers may now see a different return value, and they still need a look.